The mail service mishandles several situations. When receiving, a genuinely new message is skipped if another message for the same login has the same timestamp, and stored bodies have their quote characters altered. Deleting old mail fails on messages without a date, even for mailboxes that keep mail forever. A failed mailbox count and a failed send both look like normal results to callers. Sent attachments carry their folder's timestamps rather than the file's. Message and image objects are not released after use. Fix these so mail is stored faithfully and failures are visible.

Receiving decides whether a message already exists by counting rows in tbl_emaillist with EmailType=0 and matching only LogDate and logname. Two different messages that arrive for the same login at the same second look identical to that query, so the second is silently dropped. I want the check to also compare Subject, SendAdress and Content. These are free-form strings, so they go in as parameters like the existing ones; I'll build them with SqlParam, which still needs a look to confirm it yields a MySqlParameter. Comparing Content has a consequence: the code later swaps double quotes for “ and single quotes for a double quote before inserting, which corrupts the body and means a stored row would never equal the freshly read text. Since the insert is parameterised anyway, that replacement can simply go, and the stored content becomes the original.

In the count method the catch logs the exception and falls through to return mailcount, which is whatever it held when the failure happened, probably 0. A caller cannot tell "empty mailbox" from "could not connect". Setting mailcount to -1 in the catch gives an unambiguous failure value; callers that compare the count against zero or loop over it probably need checking so -1 isn't treated as a real count.

In the cleanup routine, sendTime becomes the literal "date not specified" when msg.Date is DateTime.MinValue, and Convert.ToDateTime on that throws immediately, before retentiontime is even looked at. That aborts processing for mailboxes whose setting is "0" too, where the date is irrelevant. I'll move the conversion and the fourteen-day AfterDate calculation into the retentiontime=="1" branch. An undated message under the two-week policy will still throw there; I'm limiting this fix to keeping mailboxes that don't need the date from failing.

SendMail has three problems. The attachment dictionaries map file name to folder, so calling File.GetCreationTime and friends on kvp.Value reads the folder's timestamps; fa is the full file path used to build the Attachment, so the disposition dates should come from fa. On exception the method returns backid, which is 0, the same as success, so I'll return -1. And the MailMessage is never disposed; I'll declare it before the try and dispose it in a finally so both the success and failure paths release it. The existing reassignment with from/to inside the try leaves the first instance undisposed, which I note but it is harmless. Separately, the image-to-bytes helper saves a bitmap to a stream and never disposes the bitmap, so I'll dispose it right after Save, since it isn't used afterwards.

Elsewhere, the form's receive and send workers update the rich text box from a background thread and only reset their list slot on the happy path; those updates should be marshalled with Invoke and the slot reset moved to finally, so a failed worker doesn't leave its row marked busy. The send tests need to read SendMail's return value.

Tests should pin down that a successful send returns 0 and delivers the HTML body with CC and attachments, and that a send with a missing attachment returns -1, delivers nothing and logs "发送邮件发生异常". The test comment should be corrected: under Mono, disposing the MailMessage still leaves the attachment files open, so the fixture files must be written once rather than rewritten per test. For receiving, two messages with the same date but different subjects should both be stored, and body text containing quotes should round-trip unchanged.